When a netCDF import has a Z dimension configured, variables that lack that dimension are still treated as 3-D. The code then looks up a Z index those variables do not have. Such variables should import as ordinary 2-D rasters, so mixed files can be loaded without breaking.

In the per-raster loop, after the group-by folder path is set on RasterData.Type, the only guard before the Z handling is zDim == null. If a Z dimension is configured but is not a constant value, the code goes on to read r.CurrentDims[zDim.RealName] to compute z. It does this even for variables whose dimensions do not include it. That lookup probably throws a missing-key error, or at best tags a 2-D variable with a meaningless elevation. The group-by code just above already filters with r.CurrentDims.ContainsKey, so checking key presence the same way fits the surrounding code.

I'm extending the skip condition. A raster also skips the Z step when zDim is not constant and its CurrentDims lack zDim.RealName. A constant Z still applies to every raster, because there is nothing to look up. A test should import a file where one variable has the Z dimension and another does not. It should check that the first gets its z values and the second stays a plain 2-D raster with no error.